When the shoot trigger is pulled with nothing to fire, the up button stays stuck in its blocked, not-moving state. The up button should become usable again after an empty trigger pull, in both empty-pull paths, so the player isn't left unable to move.

In MainHero, both shooting paths start the Shoot coroutine and return when a shot is possible. Otherwise they fall through to the empty-pull handling: they toggle joystickShootScript.activated off and back on to reset the shoot joystick, and they play shootEmptyAudio. In the second path the sound plays only if it isn't already playing. Nothing on that fall-through clears the up-button block, which is probably set elsewhere when a shot begins. So after a dry pull the up button stays in its not-moving state until something else happens to clear it.

I'll call UpButtonNotMoving(false) just before the joystick toggle in both fall-through branches, and update the comment in the first one to say so. Putting the call on the empty path alone leaves the successful-shot path unchanged, since Shoot probably manages the block itself. I still need to check what UpButtonNotMoving(false) does exactly. A test should confirm that after an empty pull in either branch the up button moves again, and that a real shot still behaves as before.